The Facebook button in the top panel does not track which menu tab is open, and the menu flow can only be checked by forcing window states by hand. The wanted behaviour is that the button is hidden on the campaign screen and shown once the game-mode button opens the online tab. Pressing the back key on the online tab should return to the campaign window and hide the button again. This matters because players should only be offered Facebook login where online play is, and tests should follow the real navigation.

Today the online-mode test opens the online tab with the bottom bar's GameModeButton, clicks the expensive mode and checks only the coin message and that VSWindow stays closed. The Facebook button is never checked. The opponent-timeout test calls AnimatorControler.ChangeStateEvent 0 directly before it reads the online window. That direct call is probably needed because the test scene's Canvas Animator has no controller, so no window state ever raises ChangeStateEvent or ChangeOnlineButton. Whatever those events should do, such as toggling the Facebook button, is never exercised.

Rather than keep poking AnimatorControler methods from the tests, I want the test scene's Canvas animator to have real window states (campaign, online, customization). Each state raises ChangeStateEvent with its index, and the campaign and online states then raise ChangeOnlineButton. Then the tab switch works through the same path the game uses. The direct ChangeStateEvent call in the timeout test can go, and the test should still find the online window active.

The test needs to pin down the full sequence. It should read the Facebook button's activeSelf on the campaign screen, after GameModeButton, and after Escape, together with the OnlineWindow, VSWindow and MainWindow flags. The expected True/False order is False, True, True, False, True, False. The coin message must still appear. Other tests that clicked FacebookButton or a mode straight from the campaign screen now have to press GameModeButton first. This includes the multiplayer skin test, which entered Mode (0) without opening the tab, and the views test. The back-key test can also cover Escape from customization returning to the main window without opening the exit dialog.